The settings check service is broken in two ways. The section service dependency does not clearly point at the service-desk section service, so the reference is probably ambiguous or wrong. The technical-notifications check also asks for one subscription type but reads the service-and-technical subscriber list. The check should use the service-desk section service and query the matching subscription type, so its result is correct.

CheckSettingsService takes an ISectionService through its constructor and stores it in a field. There is probably more than one interface named ISectionService reachable from this namespace. One is in Mimerex.API.SD.Service.Interfaces, and a static Section wrapper resolves some ISectionService through ActionInvoker. The short name therefore either resolves ambiguously or picks the wrong one. I mean the service-desk one, so I fully qualify the type in both the field and the constructor parameter. That is the smallest fix. Adding a using alias is an alternative, but it would touch the using block and could clash with other ISectionService references elsewhere in the file. Whatever registers this service with DI still needs a look to confirm it supplies the SD implementation.

CheckEmailSubscriptionsTechnicalNotificationsAsync calls GetSubscribersAsync with EmailSubscriptionsType.TechnicalNotifications and then reads subscribers.ServiceAndTechnical.Subscribers. The requested type does not match the property that is read, so I request EmailSubscriptionsType.ServiceAndTechnical instead. A test should pin two things. The service should resolve with the SD section service. The check should report subscribers when the service-and-technical list is non-empty and report none when it is empty.